In a challenge level, the game shows an idle aiming hint (the tutorial finger) after the tutorial is finished. While that hint is up, Escape does not behave as it does elsewhere. It should pause the game, then resume it on a second press. After a win it should open the rate prompt, and a further press should return to the main menu. Right now the hint gets in the way.

TutorialGame.IsShowing returns gameObject.active. So any time the tutorial object is up, the game reports a tutorial as showing, and that includes when only the idle aiming finger is visible. The Escape handling probably checks IsShowing and backs off so it does not interfere with a real tutorial overlay. The result is that a harmless hint swallows pause and back navigation. My plan is to narrow IsShowing to the overlays that really need Escape blocked: the skill hint (goSkill active) or the step-4 finger (GameContext tutorialstep == 4). I prefer this over special-casing the hint at each Escape site, because every caller of IsShowing then gets the same meaning. I still need to check the other callers to confirm none of them relies on the old broader meaning.

The test should set showgametutorial false and tutorialstep 13, then load the first challenge map and wait until goFinger is active. Escape should pause the game and show panelPauseChallenge, and a second Escape should resume it. Next it breaks every brick so the level is won, and checks that panelSuccess and the finger are both up. That covers the edge case where the hint stays visible over the result. From there Escape should open panelRate, and one more Escape plus a wait should load the Main scene.